The client session class mixes two vocabularies for results and errors. Some methods return values from `PrClientError`, others from `CommsResult`, and sometimes both appear in one method. Trapped exceptions and AES key or IV generation failures record `PrClientError` codes, while the session-key, card-configuration and offline-submission code now use the shared `ERRNO_*` codes. Callers comparing against zero, and the "did it fail, so log it" checks, should see one consistent set of values. Error codes logged or reported from this class should match the scheme used elsewhere in the library.

Today most of this class's methods already return `CommsResult.PRRES_SUCCESS` or `PRRES_FAILURE`, but several still use `PrClientError`. `Connect`, `InternalConnect`, `StandInReConnect` and `BreakoutErrorMessage` start from `PRCLIENTERR_GENERALFAILURE` and later set `PRCLIENTERR_SUCCESS`. The catch blocks in `GenerateEncryptionKeyFile` and `GetNewPublicKeyDetails` return `PRCLIENTERR_GENERALFAILURE`. `Connect`'s own catch returns `PRRES_FAILURE`, so one function can hand back values from two enumerations depending on the path taken. `InitialiseStatusCodeAndMessage` seeds `m_lStatusCode` from `PrClientError` too. Every catch block records `PRCLIENTERR_OTHER` as `m_lErrorCode`, and `GenerateSessionKeyAndIv` records `PRCLIENTERR_AES_GENERATEKEYERROR` or `..._GENERATEINITVECTORERROR`.

The mixing is fragile in one place in particular. `InternalConnect` decides whether to log by comparing its result to `PRCLIENTERR_GENERALFAILURE`. It only logs when the function happens to end on that exact value. If the two enumerations' numbers ever differ from each other, that check and callers testing `<> 0` can drift apart without anyone noticing. `StandInReConnect` already treats `m_oComm.StartClient(...) = 0` as success, and `SendSessionKey` is judged by `<> 0`. So "zero means success" is the convention the code actually relies on.

I want one result set owned by this class. I'll declare the `CommsResult` values with fixed numbers: success 0, failure 1, in-offline-mode 2, fatal error 3. I'll note in its doc comment that in-offline-mode still counts as started, because the client approves offline. Then every return in the affected methods will use it, including the initial "assume failure" assignments and the success branches in the session-key exchange inside `InternalConnect`. I'll also change the failure comparison that gates logging. I could simply keep using `PrClientError` for returns and only swap the error codes, but that leaves the return-value split in place and keeps the class tied to an enumeration the neighbouring classes are moving away from. `TPRCardConfiguration` now keeps its own `parOK`/`parFAIL`, and `TPRSubmitOfflineTransactions` has its own result enum, so a class-local result type fits the direction of the surrounding code.

For error codes I'll follow what `TPRClientSessionKey` and the offline submission code now do. Trapped exceptions become `ERRNO_GENERAL_TRAPPEDERROR`. AES key and IV generation failures become `ERRNO_PRSESSION_GENSESSIONKEY` and `ERRNO_PRSESSION_GENSESSIONIV`. Those constants are presumably defined in a shared module imported here, and I still need to confirm they resolve in this file. Messages stay the same; only the numeric codes change. I also need to check any other place in the project that still refers to `CommsResult` from outside this class. If it was declared elsewhere, the two definitions must not clash.

Edge cases come down to numbers. `m_lStatusCode` and callers that test for zero must still see 0 on success, and `PRRES_SUCCESS` is 0. `BreakoutErrorMessage`'s callers should be checked to confirm they compare to success rather than to a specific `PrClientError` failure value. I also need to confirm that nothing downstream maps `PRCLIENTERR_OTHER` or the AES codes to user-facing text, because those numbers will now differ.

Tests should pin down several things. An exception inside methods such as `CreateObjects`, `Connect` or `SendAndReceive` should leave `lErrorCode` equal to `ERRNO_GENERAL_TRAPPEDERROR` and return `PRRES_FAILURE`. A forced AES key or IV failure should surface the matching `ERRNO_PRSESSION_*` code. A failing `InternalConnect` path should still reach the log call, and a successful one should return 0. `StandInReConnect` with no other PayRouters should return success.